The patrol list can only show patrol steps in one fixed way: it opens grid layers itself and closes them when the patrol stops. Some hosts need to decide for themselves how actions, layers, cameras, layouts and presets are displayed. They also need to tear that display down when a patrol ends. Other parts of the application also cannot stop a specific patrol by installation and ID, or ask for a patrol to start once the current alarm is over. The patrol list should support a pluggable step display and these two external controls. Existing users must keep working unchanged.

Today, when the timer advances to a new entry, the patrol list model deals with waits through HandleWait. Otherwise it branches on the entry type, and for a PatrolActionEntry it opens windows through ApplicationViewModel, recording them in _patrolActionsOpened. When the patrol stops, it walks that dictionary and calls RemoveAndDisposeGridLayer for each window. The display policy is therefore hard-wired into this model. StartPatrol is the only public entry point for controlling a patrol by installation and ID. Nothing lets a caller stop a named patrol or queue one behind an alarm.

I want a step handler that a host can inject through a new constructor overload. The overload chains to the parameterless constructor, so every existing construction path keeps today's behaviour and the handler field simply stays null. In the tick logic, the wait branch still comes first, because timing belongs to the list, not to the display. After that, if a handler is present, it receives the selected installation ID and the entry model, and the built-in action handling is skipped. I considered subclassing or overriding only the action branch. But the handler has to cover layers, cameras, layouts and presets too, so one delegation point is cleaner than a series of type checks. On stop, the handler is told first, via a null-conditional call, which installation's patrol ended. The existing cleanup of _patrolActionsOpened still runs afterwards, which is harmless when the handler opened nothing there.

For external control, StopPatrol only acts when SelectedEntry is non-null and both the selected installation ID and entry ID match. It then runs the existing stop command, so a request for a patrol that isn't selected does nothing. WaitPatrol looks the patrol up in Elements the same way StartPatrol does, and returns quietly if nothing matches. Otherwise it selects the patrol, sets _restartPatrolAfterAlarm, and stores an EntityIdentifier in _patrolOnAlarmStart, so the existing alarm-end logic starts it. I still need to check that the alarm-end path really uses those two fields in that way.

Tests should check several things. With no handler, action entries still open and close grid layers as before. With a handler, it gets every non-wait entry along with the right installation ID, and PatrolStopped fires on stop. StopPatrol with a non-matching ID leaves the patrol running. WaitPatrol with an unknown pair changes neither the selection nor the alarm fields. The other touched files, such as tree view models gaining an offline-mode constructor and new namespace imports, probably just need their call sites compiling against the new signatures.